In `FindOrCreateOrganizationGO`, the local that holds the scene organization object is named `x`. The name says nothing about what it holds, and it makes the cache lookup, scene search, creation and persistence logic harder to follow. Give it a descriptive name while keeping the method's behaviour exactly as it is.

The method first takes the GameObject from `cachedGOs` if the name is already a key. If that yields null, it calls `GameObject.Find(name)`. If that is also null, it creates a new GameObject with the given name. It adds the object to the cache only when the name is not yet a key, calls `DontDestroyOnLoad` whenever `setPermanent` is true, and returns the object's transform. The single-letter `x` hides the fact that this object is a folder-like grouping node in the hierarchy. I'll call it `folder`, which also fits the nearby `Folder` enum.

This is a pure rename of a local variable inside one method. The public signature does not change, and callers elsewhere need nothing. Every read and write of `x` has to move to the new name, including the null checks, the cache `Add`, the `DontDestroyOnLoad` call and the return. Missing one would either fail to compile or bind to something else. No new behaviour needs a test. A check that repeated calls return the same transform would still apply unchanged.